The worksheet command picker and the help index menu each carry their own copy of the same Mono workaround. A drop-down shut by Close keeps catching every key until an item click releases it, and the focus stays stuck in its search or filter box. Each class records the focused control when it is prepared and gives it back on close. The two copies already differ in style and could drift apart. Any future searchable drop-down would need to remember the same trick. The wanted outcome is one shared behaviour that both menus get, with no change in what users see.

Today both WorksheetCommandPicker and HelpIndexMenu derive straight from ToolStripDropDown and each keep a private focusBefore field. In Prepare, each walks down from the owner through ContainerControl.ActiveControl to the innermost focused control. Each overrides OnClosed to call the base, raise OnItemClicked with its own host item so Mono lets go of the keyboard, and focus the remembered control if it is not disposed. The logic is identical; only the loop variable name and the formatting differ.

I want an abstract intermediate class between ToolStripDropDown and the two menus. It holds the field, a protected method that records the focus chain from an owner, and the OnClosed override. A static helper could share the focus walk, but the OnClosed override and the protected OnItemClicked call belong to the drop-down itself, so inheritance is the natural home. Each subclass's Prepare then calls the protected method in place of its loop, and the per-class fields and overrides go away. Placing the documentation on the base class explains the Mono quirk once, instead of in four comments.

The base class cannot see each subclass's private host field. For the fake click it uses Items[0], which is probably the host control in both menus. That assumption needs checking in each constructor. An empty Items collection would throw on close, so any later subclass must add an item before it can be closed. The disposed check on the saved control stays, and so does the behaviour when Prepare was never called: focusBefore is null and nothing is focused. Any other place that constructs or subclasses these menus should be looked at, but their public surface does not change.

A test should open and close each menu under Mono. After Close, keystrokes should reach the previously focused inner control, such as a worksheet editor, and not the hidden search or filter box. It should also check that closing fires no visible item-click side effect. In particular, no command should be chosen and no help topic opened just from the synthetic click.